The IMS reconciliation looks for the books' purchase entries in the wrong place. When a portal document is matched against the books, only purchase bills and purchase notes are searched. The purchase entries we actually keep (invoices, credit and debit notes, bills of entry) live in the inward invoice records. As a result, supplier documents do not find their book entries, and any links that are saved point at the wrong table. Matching should search the inward entries by supplier document number, or by bill of entry number for imports. Saved links should then refer to the inward entry.

Today IMSGetSpecificRecord builds its query against one of two tables, PurchaseBill or PurchaseNote. It picks the table from the section prefix: DN or CN means notes. For notes it also filters on NoteType, D or C. GSTSetupOption is worked out on the fly with an EXISTS over GSTSetupApplicableForms. If the entry's FormId is listed under the Inward or InwardCDNote setup options, the query returns the PurchaseBill enum value, otherwise 0. Sections starting with IMPG match on BL_IR_No and everything else on ReferenceNo. Each row carries ReferenceId and TableName, so the chosen candidate can be linked.

The need is that the purchase entries of the books are kept in InwardInvoice. That one table covers invoices, notes and bills of entry and carries its own GSTSetupOption. Searching PurchaseBill or PurchaseNote misses these entries entirely. Any link that does get saved records a table name the rest of the flow should not be dealing with. The party is held in PartyAccountMasterId, not AccountMasterId.

I query InwardInvoice alone, read GSTSetupOption straight from the row, and join AccountMaster on PartyAccountMasterId. This removes the alias switch, the form lookup against GSTSetupApplicableForms and the three setup-option parameters. I could have kept the two-table structure and just repointed it, or unioned the old tables with the new one. But a single table already holds every inward document type, so splitting by section adds nothing. I still keep the IMPG branch, because for imports the portal's number is the bill of entry number, not a supplier reference. ReferenceId becomes InwardInvoiceId and TableName becomes 'InwardInvoice'. I see no reference-account column to join here, so ReferenceGSTNo and ReferenceAccountName come back as NULL. That keeps the result's column set the same for the grid and for DatesAsText, which still formats ReferenceDate, DocumentDate and BL_IR_Date.

There are a few edge cases. Without the NoteType filter, a debit note and a credit note that share a ReferenceNo both come back as candidates for either section. So do an invoice and a note that share a number. That is acceptable, because the user already chooses among several candidates. I add ORDER BY InwardInvoiceId so the candidate order is stable, which the grid and tests rely on. A null section still falls back to the ReferenceNo match. Branch 0 still means all branches.

The test fixture has to follow. It no longer needs the GSTSetupApplicableForms row for form 501. Its PurchaseBill helper should insert into InwardInvoice with CompanyMasterId, PartyAccountMasterId and a GSTSetupOption value. The assertions on TableName and on the stored IMSDetails rows change from PurchaseBill to InwardInvoice. Other code that reads TableName from IMSDetails, for example to open the linked document, probably still needs a look to confirm it understands InwardInvoice.

The tests should pin down a few outcomes. A single matching inward entry is shown in dgvSystemData and linked with ReferenceId 1 and TableName InwardInvoice. Two entries with the same supplier number give two candidates, with none linked until one is chosen. After upload, IMSDetails stores "P-1|A|1|InwardInvoice" for the accepted document and "P-2|R||", with no link, for the rejected one.